Tests that need to alter the fresh world before logging in, such as turning the account into a brand-new one with no company, can't use the harness's one-call login-and-enter helper. Each one copies the whole login, enter-world and wait-for-Game sequence by hand. The helper should let a test make its change at the right moment, so this sequence lives in one place.

Today Harness.StartLoggedIn runs StartLogin, then LogIn (throwing on failure), then Servers.enterWorld, then waits for the Game scene. There is no point between StartLogin and LogIn where a caller can step in. So ServiceGasWarehouseTests.Enter and AccountSetupTests.FirstCompanySetup repeat those steps inline, with Assert.True wrappers, just to slip a world edit in after StartLogin. An example edit is resetting Me["company"] from new_user and setting tutorial to 0.

I'll give StartLoggedIn an optional System.Action that is invoked right after StartLogin and before LogIn. I'm choosing an optional callback over splitting the helper into public pieces, because callers then keep a single call. A null default leaves existing no-argument callers unchanged. The two tests then call StartLoggedIn with their edit and drop their UnityEngine.SceneManagement imports.

A test should pin down that a tweak made in FirstCompanySetup still takes effect. The account must come up with no company and tutorial at its start, which shows the callback runs before login reads the world.